There is no test showing that renaming a favourite in the "Настроить избранное…" dialog works. The change to cover is this: the user edits the name in the dialog's table, confirms, and the menu item then shows the new name. This rename path can break without anyone noticing, so the UI test should exercise it from end to end.

The existing scenario in ОтчётныеФормыТесты already clicks menu items such as "Справка без НДС" and checks the reports they open. Right after that it goes to the Ctrl+Q command search. The favourites setup dialog is never opened. The favourites menu item is probably added by the preceding steps. I want to confirm that a name edited in the dialog's table ends up as the menu item's text after the dialog is accepted.

The menu click has to go through BeginInvoke, because the dialog is modal and would otherwise block the test thread. I then find the form by its title "Настроить избранное" with с.Окно. On the UI thread I take its single DataGridView, set the current cell to row 0, column 0, start editing, type "Справка", and press the AcceptButton. The Single call assumes the dialog holds exactly one grid, and that the first row and column hold the favourite's name. Both assumptions still need checking against the form.

The check is a Сеанс.Ждать poll, run on the UI thread, that looks for a ToolStripMenuItem with the text "Справка". Polling allows for the menu being rebuilt after the dialog closes. If accepting the dialog does not commit the pending cell edit, the production code will probably need to commit it.